The resolution steps carry dead profiling and repeated code. Each step starts a stopwatch, and on completion it bumps per-kind timing and count fields on the app object, plus a sent counter on the net host. Nothing reads these values. The end-of-day step and the air-to-ship resolution step each repeat the same block, which applies pending damage to both sides' ships and then clears out the sunk ships. I want this cleaned up so that behaviour stays exactly the same and future fixes to damage or sinking logic happen in one place.

Right now `TimerUpdate` lazily starts a `Stopwatch` on the first call. `MarkComplete` early-exits the queued sub-steps and sets `IsComplete`. It then reaches into `_gameNode.theApp` and uses `is` checks (PrepDay, ResolveAirtoAir, WrapDay, ResolveAirToShip, ResolveInvasion, otherwise "other") to increment a count and add elapsed milliseconds to the matching total. On the net host it also increments `numResolutionStepCompleteSent`. As far as I can find, those totals are never read, so the bookkeeping is pure cost and clutter. It also couples the base step class to every concrete subclass name. I'll delete the `_stopwatch` field, its `using`, and the whole tail of `MarkComplete`. The `theApp` null check was only there to guard that bookkeeping, so it goes too.

I'm keeping `TimerUpdate` as an empty method rather than removing it. Every step's `Update` calls it first, and pulling it out means touching many files for no behavioural gain. Its summary will say plainly that it is an empty hook. Before deleting them I still need to confirm the counters on WPP are unused across the project. If they are, those fields can go in a follow-up.

The second issue is duplication. The WrapDay-style step and the step whose Update ends in "more combat or Continue" both run the same sequence: apply all pending damage to allied ships present, then Japanese ships present, then `CheckForSunkenShips` for Allies, then for Japan. I'll lift that into a protected `ApplyPendingDamageAndRemoveSunk` on the base and have both callers use it. The order matters. All damage must land on both sides before either side's sunk list is pruned, so a ship that sinks still counts for the damage pass. The helper keeps exactly that order.

While I'm in `CheckForSunkenShips`, the inline side ternary picking the allied or Japanese present list should use `_location.ShipsPresentForSide(side)` instead. I need to check that the method returns the same live `IList<Ship>` and not a copy. The removal of sunk ships relies on mutating the location's list, and a copy would silently leave sunk ships present. I'll also add a short summary to `SetAttribute` listing the attributes it reads. Other files in the same pass get similar tidying: a LINQ sum for the sunk AI value, a shared `PathDistance`, and a `BothOOBs` loop. None of that should change results.

For tests, I'd pin three things. First, after `MarkComplete` the step is complete, the sub-step queue is empty, and the current sub-step is null, even when `theApp` is null. Second, after the end-of-day and air-to-ship updates, ships with lethal pending damage on either side are gone from the present lists and healthy ones remain. Third, `CheckForSunkenShips` through the new accessor still removes ships from the location's actual list.